The meter view tests assume the ORA table holds only the three meters they insert. The database now comes with seeded meters, so the tests see extra rows and unpredictable IDs. The tests should run against exactly their own meters, in a known order and with known IDs.

Right now AddMeters only inserts three rows into ORA: V1 and V2 with type 1, and G1 with type 2, ordered by O_SORREND. The comment says no screen creates meters, so the test inserts them. That held while ORA started empty. Now there appear to be seeded meters, so the test's rows sit next to them. Counts and positions the assertions depend on probably shift, and the generated IDs no longer start where the tests expect.

I'd rather clear ORA first and restart GEN_ORA_ID with 0 than rewrite every assertion around the seed data. That keeps the fixture self-contained and the IDs deterministic, and it won't break whenever the seed changes. I still need to check for rows in other tables that reference ORA, which would make the delete fail. I also need to confirm the restart yields ID 1 for the first insert on this database. I'll update the comment to say the test replaces the seeded meters with its own, two of one type. The tests should pin down exactly three meters with their expected IDs and order.